When the Sandwichanker window closes, the close handler looks for the autosave file in a different application-data folder from the one autosave uses, so it never finds the file. It should find the real autosave file, so the close-time handling of that file does its job.

Today Sandwichanker_FormClosing builds DirPath as the ApplicationData folder plus "DALLETRO_Sandwichanker" and a separator. It then takes the file name from the language table, this.str[515][this.spr], and works on that file inside the try block. As far as I can tell, AutoSave writes under "BGW_Sandwichanker" instead. That mismatch in the folder name is the cause, and I will confirm it against AutoSave before I edit. I will change only the folder literal and keep the file-name lookup as it is. The old comment about the name varying by language says nothing about where the file lives, so I will replace it with a note that the path must match where AutoSave writes.

A single shared path for both places would stop the two strings drifting apart again. For now I will keep this a one-line correction and check that no other reader of the autosave still uses the old folder. The file name still depends on this.spr, so it stays tied to the current language. A test should write an autosave, close the form, and check that the handler acts on the file in the BGW_Sandwichanker folder. It should also cover the case where no autosave file exists, which the try block probably handles.